The acquisition data server always listens on every address of the machine at the fixed PORT, so it cannot be kept to one interface or moved to another port. It also cannot be stopped: cleaning up the server leaves the listener running and its thread blocked. The address and port should be configurable, and shutting down should actually stop the server.

Today the socket thread builds a TcpListener on IPAddress.Any and PORT, starts it, and loops forever in AcceptTcpClient. The listener lives only in a local variable, so CleanUp can close m_client but has no way to stop the listener. The accept loop therefore never ends, and the port stays bound after shutdown. I will read the address and port from environment settings through ListenAddress() and ListenPort(). When a setting is missing, cannot be parsed, or is out of range, they fall back to all addresses and PORT, so current deployments behave as before.

I will keep the started listener in a field, m_server. CleanUp will call Stop on it and then clear the field. Stop makes the blocked AcceptTcpClient throw, so I wrap the accept call and return from the thread when that happens, rather than letting the exception escape. The test should bind to 127.0.0.1 on a free port and confirm the server answers there, including the -1 reply for a missing source. It should also confirm the server stops listening after shutdown, and it must restore the environment variables afterwards.